The FormqDutyAssessment model code no longer fits the rest of the data layer. It still imports Config through the old ErpWeb.Services.MyCode namespace, and it reads rows through its own Utils helper. Other model files now take Config from ErpWeb.Services.Models and share one common reader helper. This file should follow the same pattern so the shared layer has one way to read data. Its lookups must keep running the same SQL and returning the same FormqDutyAssessment lists.

Each read in this file calls Utils.SelectAsyncCon with a hand-built SELECT string. This covers the existence check on EntryID and FormqDutyAssessmentFK, the plain paged GetFormqDutyAssessment, the ByFK variant that appends " AND column=value", and the overload that appends a raw where clause. The reader then goes to DTO.FormqDutyAssessment. The file also has a static using for ErpWeb.Services.MyCode.Config. Config is now being used from ErpWeb.Services.Models, as the payroll and vehicle-attachment models already do, so this import has to follow.

I'll point every SelectAsyncCon call at Utils.V, the reader helper that the other models (PayrollItem, EmployeeVehicleAttachmentType) now use in place of Query and ExecuteSQLDataReaderAsync. I'll also switch the static using to ErpWeb.Services.Models.Config. I could keep SelectAsyncCon as a thin wrapper, but that keeps a second entry point alive, and the goal is a single one. Whether SelectAsyncCon still has other callers needs a look before anyone drops it. The SQL text, the invariant-culture formatting of the FK value, and the foreign-key exception message with Msg.ForeignKeyError all stay the same, so only the call target changes.

One point to confirm is that V returns the same SqlDataReader shape that DTO.FormqDutyAssessment expects, so the mapping still works. Another is that nothing in the file still depends on members that only existed under the old Config location. A test should run each getter against known rows and check that the results match, including the ByFK path and the appended-where path. It should also check that the EntryID and FormqDutyAssessmentFK lookup still finds its row.